The proxy misbehaves in several failure and edge cases. If a write request cannot be sent, the write call blocks forever. The background guard that restarts the Mars process keeps looping after the proxy it served has been replaced. Connecting a controller while a write to all controllers is in progress can disturb that write. A file read to a missing controller succeeds when an earlier read left a file of the right length behind. Large reads time out too soon. Each call should return a correct result in bounded time, and the new controller should be listed once the write finishes.

The two write paths register a completion callback that sets `locker`, call `Proxy.SendRequestWriteData(pWrite)` and then wait on `locker` unconditionally. When the send itself fails, no reply will ever arrive, so the caller hangs. The send already returns a bool, so I only wait when it reports success. Otherwise `res` keeps its default and the call returns false at once. `MarsGuard` starts a task whose restart loop is `while (true)`. Once the proxy is closed or replaced, that task keeps trying to start the Mars process for a proxy that no longer exists. I capture `Proxy` before starting the task and loop only while it is still the same instance. This is simpler than adding a separate cancellation signal and ties the loop's lifetime to the proxy it was started for.

`WriteAllEquipmentsData` iterates `Equipments` directly. A controller connected on another thread during a long write can change that collection mid-loop. `IsEquipsForeach` probably exists so the connect path can defer changes to the list while it is set. I still need to confirm how the connect side uses it. I set the flag for the duration of the loop and restore the previous value in a `finally`, rather than forcing it to false. That keeps nested or re-entrant callers correct and restores it even if a write throws.

For reads larger than 65536 bytes, the timeout is `readLength / 131072 * 1000` milliseconds. In practice that is too tight, so I raise the multiplier to 10000, in both the block read and the file read. `ParseFileData` only checks that the target file exists. A failed request therefore parses whatever file the previous read left, and it passes when the lengths happen to match. Checking `IsCompleteOK(pack)` first makes a failed request fail.

The tests should pin three things. A 4-byte file read to an absent COM9 now returns false even though the leftover file has that length. A 1 MiB `WriteAllEquipmentsData` running while COM3 connects still returns true. Afterwards the flag is false again and three equipments are listed. Teardown has to unplug COM3 as well, and I need to check that the test's dispatcher pumping still wakes reliably.